Some tests around the product-key handling check internal details rather than what a user sees. One reads back a stored licence property after the key dialog is refused. Another calls a non-public prompting method by reflection and inspects stored values and working files. These tests break whenever the internals change, even if behaviour does not. The suite should keep only the checks of observable results for this area.

Today the dialog test runs the host with a key entered, OK, the same key again, then Cancel. It asserts that the output is empty, that a property read through `CivilStationOffsetProperties.Properties.getProperty(Bk(...))` is empty, and that `CivilStationOffsetTools.properties` exists in the working path. The separate `LicencePathButton_ImportsTheProductKeyFile` test opens the drawing, writes a key file, and feeds its path to `CommandLine`. It then calls `HandleLicensePathPrompting` through `GetMethod` with `NonPublic | Static` and checks a stored property and the absence of a file named by another `Bk(...)` value. The lookup keys come from `Bk` with numeric arguments whose meaning is unclear. These assertions are tied to private names and storage layout, not to anything the user sees, so they are fragile.

I am removing the stored-property assertion from the dialog test but keeping the empty-output check and the properties-file check, because those describe visible results. I am dropping the reflection-based test entirely rather than rewriting it, since it has no public entry point to pin down. The earlier test's closing braces and the class's closing brace must still line up once it goes. Other tests that use `Bk` or reflection may need the same look.